This file's using directives still reference namespaces the project no longer has or no longer needs, such as BrameVan.Common.DataStore, BrameVan.Common.ReferenceData, Microsoft.Reporting.WebForms and several BrameVan.Portable ones. These stale imports likely break the build or leave clutter. The file should import only what it actually uses, so that it compiles cleanly against the current namespace layout.

Right now the file pulls in BrameVan.Common.DataStore, BrameVan.Common.ReferenceData, BrameVan.Common.CustomCurrencyPairs, BrameVan.Portable.Finance.Data, BrameVan.Portable.GridAPI.ILayer, BrameVan.Portable.GridAPI.Models, BrameVan.Portable.Resources and Microsoft.Reporting.WebForms. This sits next to BrameVan.Common.RefData and BrameVan.Common.Data. Sibling files are going through the same cleanup: they swap ReferenceData for RefData and DataStore for Data, and they drop client namespaces. So those old namespaces are probably gone or unused here. Any directive that no longer resolves is a compile error. The reporting reference also drags in a dependency the UI code has no use for.

I plan to delete only the stale directives and leave the rest alone, including the Order alias and the Telerik imports. I'm not renaming anything. The file already imports RefData and Data, so I don't need a replacement using. The risk is a type that quietly resolved through one of the removed namespaces. A clean build of the project is the test. If it compiles with no unresolved or ambiguous type names, the cleanup is correct and behaviour stays the same.